The generic SMS gateway sends its default URL with the number and message placeholders left unfilled. A message containing quotes breaks a JSON payload. The Vishipel provider ignores its own endpoint when the settings give no URL. These should be fixed, with tests to keep them fixed.

Right now the base `SendAsync` passes `url` through untouched, so `$ctx.num` and `$ctx.msg` in the default `SMSSettings.Url` reach the gateway literally. The payload gets the raw message, so `Say "hi"` produces invalid JSON. Vishipel reads `_setting.Url`, the base setting, so with only `Appname` configured it probably posts to the generic gateway's default URL instead of its own. The fix fills the URL placeholders with `Uri.EscapeDataString`. It escapes payload values according to the content type instead of adding escaping to each payload template, and it makes Vishipel read `_vishipelSmsSetting.Url`.

I'm extending the accented-message test so a Vishipel sender built with just `Appname` posts to the Vishipel address. A new test sends `0912345678` with `Say "hi"` and a JSON payload. The URL should read `num=84912345678&msg=Say%20%22hi%22`, with the default URL's double slash kept. The body should carry the escaped quotes. That test probably relies on the default content type containing "json", which I should confirm.